The scripture editor view does not compile in the current build. It depends on the SafeMode components (the manager and the edit adapter for context menus), which are not part of the build yet. It also refers to editable-state names that the text loader no longer offers. The file should build again, and the read-only explanations should keep working, while SafeMode integration stays parked until that component lands.

The view imports Synozo.SafeMode. When a context menu opens, it passes the strip to SafeModeEditAdapter.StoreRelevantComponents and then to SafeModeManager.Default.SetupControl. Neither exists in the build, so I fence both the using directive and those two calls behind a SAFEMODE conditional, each with a comment saying what it waits for. I prefer that to deleting the calls: the intended integration stays visible and is easy to turn back on. Stubbing empty SafeMode classes would be the other route, but it invents behaviour that doesn't exist. When the symbol is off, the footnote items and the rest of the menu setup still run, and the strip just skips the SafeMode filtering.

The read-only reason switch matches on UsfmEditorTextLoader.EditableStates.ProjectReadonly and ViewReadonly. Those names probably no longer match the enum. I map the project case to PermissionRefused and the view case to Readonly. Inside the first case, scrText.Editable still separates a user-permission block from a project that is not editable. I need to confirm that the loader's new names mean the same conditions and that no other state now falls through to default unnoticed. Other files that use the old enum names or SafeMode probably need the same treatment. A test should confirm that the build succeeds without SAFEMODE defined, and that each editable state yields the matching localized reason.